Once BeginTran opens a transaction, only GetSingleValue takes part in it. Execute and GetDataSet run their commands outside it, so the provider may reject them. Work done after BeginTran does not commit or roll back as one unit. Every query path should honour the open transaction.

Today BeginTran calls Obj_Con.BeginTransaction() and sets Transaction to TRANSACTION_ACTIVE. Only GetSingleValue puts its command on Obj_Tran. In Execute the command gets a Connection and CommandText and then runs ExecuteNonQuery with no transaction. A comment there already admits the provider may refuse it while one is open. GetDataSet builds an OleDbCommand for the adapter's SelectCommand the same way. With OleDb, a command on a connection that has a pending local transaction has to carry that transaction, or the provider throws. So any Execute or GetDataSet call between BeginTran and commit or rollback either fails or escapes the unit of work.

I will use the AssignTransaction(ref Obj_Command) helper in both places, just before the command runs or is handed to the adapter, rather than copying the Obj_Tran assignment inline. I still need to confirm that AssignTransaction does nothing when no transaction is active, so ordinary calls behave as before. The old comments in BeginTran and Execute become wrong and must be reduced. The System.Data.Sql using is unused and goes. A test should open a transaction, call Execute and GetDataSet, and check that both succeed and that a rollback undoes the Execute.